When a user is prompted for a new setpoint and types something that is not a number, such as "abc", the app writes a setpoint of 0 to the device. It should treat unparsable input like a cancel and write nothing, because silently sending 0 changes the controller's behaviour.

Right now the handler sets floatVal to 0 and calls Single.TryParse without checking what it returns. Before parsing, the input has commas turned into dots and is trimmed, and parsing uses invariant culture. When the parse fails, floatVal stays at 0 and the method carries on: it maps the item's register to its setpoint register through idSp and writes 0. A cancelled prompt already returns false earlier. Bad input should take the same path. Checking TryParse's result and returning false is the smallest change that does this. Clamping the value or showing a new error would add behaviour nobody has asked for. Empty input and a null Value both fail the parse, so they are rejected too.

A test should feed "abc" to the prompt and assert that no setpoint command reaches the controller. It should then feed "-2,5" and confirm that a valid value with a comma and a sign is still written.